The patient data manager and several other DAO classes no longer build against the current entity model and supporting libraries. They still reference the old context type name. The DAO layer needs to compile again so patient lookups keep working unchanged.

The two patient methods open a context with `using (gabonetDBEntities context = ContextManager.GetContext())` and then query `context.patients` by `patient_id`. The entity context is now called `gabonetEntities`, probably because the model was regenerated, so the old type name no longer resolves. The file also imports `GabinetDAO.DataManagers.SystemManagers`, which this file seems not to need. I rename the declared type and drop that import. I keep the `ContextManager.GetContext()` calls, the `FirstOrDefault` queries and the rest of the method bodies as they are, so behaviour does not change.

The same rename is needed everywhere the DAO layer casts or declares the context, including the visit, history and dictionary managers. Those files also need their own adjustments: the `StafDataManagers` namespace spelling, `EncryptData.Encrypt` in place of `EncryptClass.EncryptData`, and removing stale usings. Before I finish I still need to search for any remaining `gabonetDBEntities` references. A clean build is the main check. A quick test should confirm that a known `patientId` still returns its patient and an unknown one still follows the existing not-found path.